In co-op, clients need to recognise the God-Entity's meteor cast so it can be shown. Right now nothing keeps track of which God-Entity is current or which of its skills is the meteor. When a new God-Entity appears or the old one goes away, stale references can linger. A missing meteor skill either goes unnoticed or could be searched for on every tick. I want the God-Entity and its meteor skill tracked reliably, with the lookup retried only a limited number of times per God-Entity and a single clear warning logged when the meteor can't be found.

The godcasts side keeps counters (_sent, _recv, _noMeteor and others) and can find a client's copy of a God-Entity skill by key. What it lacks is a steady notion of "the current God-Entity" and "its meteor". Without that, any cast hook would have to search the God-Entity's children on every call to ask whether a skill is the meteor or whether a caster is the God-Entity. That search is costly. It also cannot tell a God-Entity that was swapped out from one that merely lacks the skill.

So I'll cache by pointer. A refresh step reads GameManagerUtil.GameData.GodEntity, but only when a game manager exists, and compares its Pointer with _godPtr. On any difference, including the God-Entity vanishing, it clears the meteor, its pointer, the lookup count and the logged flag. Two cheap predicates then compare pointers: IsMeteor against _meteorPtr and IsGodCaster against _godPtr. Both are false while the pointer is zero. Comparing pointers avoids touching managed wrappers in hot paths. The Unity object itself is still kept in _meteor, because a destroyed skill compares equal to null. When that happens the refresh zeroes _meteorPtr and searches again. The search walks GetComponentsInChildren<Skill>(true), so inactive children count too. It matches when KeyOf starts with MeteorSkillId, ordinal, which lets suffixed asset names match.

The edge case is a God-Entity that never has a meteor, or gets one late. I cap the searches at MaxLookupsPerGod per God-Entity, so a permanent miss stops costing anything. I log the warning once, after the last failed lookup. A successful find logs at info level with the role. Tests should pin down four things: a God-Entity change resets the state, a destroyed meteor triggers a fresh lookup, lookups stop at the cap, and the warning appears exactly once. Callers of Refresh and the constants still need wiring elsewhere.